A few spots in the Bluetooth code are noisier than they need to be. There is a stray double semicolon after a return, a boolean is compared against false instead of being tested directly, and there are single-use temporaries. I want these tidied so the code reads cleanly, with no change in behaviour.

Three places need cleanup. In the DeviceDiscovered handler, a.Device goes into a local IDevice variable and is then added to deviceList. In the Bluetooth state check, the early return false when the adapter is Off or Unavailable ends in a redundant second semicolon. After ReadResponse, the code tests msgComplete != false, then puts GetResponse() into a List<byte> named res only so it can call ToArray on it. None of these is a bug, but each makes the reader stop for no reason.

The fix is mechanical. Add a.Device to the list directly, drop the extra semicolon, write if (msgComplete), and chain GetResponse().ToArray() into bytes. The copy into resp, bounded by Math.Min of the two lengths, stays exactly as it is. Because nothing observable changes, no new test is needed. Existing tests of the scan and the response read should pass unchanged. Other callers need no edits because no signatures move.